The SQLite data writers, including the label touchscreen UI writer, still point at the old table and column names. The table enum now names this table LabelTouchscreenUi, not LabelTouchScreenUserInterface. The column enums now spell ID-style members with a capital "ID": ParentID and CommMasterDeviceID. Until the writers use the new names they will not build. Their dictionary keys, which come from the member names, also need to match the current column names so that rows are written to the right columns.

Today the label writer overrides SQLiteTable to return SQLiteDBInfo.SQLiteTables.LabelTouchScreenUserInterface. GetDataDictionary fills a dictionary whose keys are the ToString() of LabelTouchScreenUserInterfaceTableColumns members. Two of those members are ParentId and CommMasterDeviceId. The values come from properties that already use the "ID" spelling, ParentID and CommMasterDeviceID. The enums are being renamed across the writers, so these references have to follow. The keystone, KeypadTouchScreenUs…, SystemUser, TimeClockMode and the time clock association writers are getting the same treatment. Because the key text comes from ToString(), the rename changes the strings handed to the base class, not only the identifiers. The keys become "ParentID" and "CommMasterDeviceID". I expect these to match the schema's real column names, but I should check how the base class builds its SQL from them and whether it compares names case-sensitively.

I am keeping the key source the same, the enum member's ToString(), rather than hard-coding strings in the writer. Hard-coded strings could drift from the enum. The Id member in this file keeps its name, since the Label column enum still has Id, so the first key stays "Id". Everything else in the method stays as it is: ParentType, Etag, SortOrder, DeviceComponentNumber, CommMasterComponentNumber, LabelText and the rest.

The comment near PositionInTemplate warns that Add throws on a duplicate key. After the rename I need to confirm that no two members produce the same string. A test should build a LabelTouchScreenUserInterface data object and call GetDataDictionary. It should check that the keys include "ParentID" and "CommMasterDeviceID" with the right values, and that SQLiteTable returns LabelTouchscreenUi. Ideally it also writes a row to a schema-created database and reads it back.